The rewards and savings test classes each carry their own private copy of the same helper. It reads the server's wallet state for a campaign on the seeded account, taking the state lock first. A third test class reaches into the backend server directly to look up the seeded user's lists by email, when the fixture already exposes that user and the state. This duplication invites drift. It also keeps server-namespace imports in test files that should only talk to the shared app fixture. The wallet-state lookup should live in one shared place, with every test going through the fixture.

Today two test classes each define a private WalletState(campaignId). Each one takes app.State.Gate as a lock, then returns the State of the first entry in app.Jordan.Wallet whose CampaignId matches, or null. The bodies are identical, and one copy carries a doc comment while the other does not. A third class, in its ListJson helper, calls BackendServer.State(app.Server) and ByEmail(AppFixture.Email). That route gets the same state and the same seeded user the fixture already offers as app.State and app.Jordan. That class needs a using of SELLEZO.Server only for this lookup.

The need is consolidation. The lookup depends only on fixture members, State and Jordan, so it belongs on the fixture. I could have pulled it into a shared base class for the tests, or into a static extension in the test project. But the fixture is already the object every test holds as app, and it already has helpers like FreshWithout and TapInRow that tests call the same way. A public WalletState on the fixture therefore fits the existing shape, and call sites only need an app. prefix.

The behaviour has to stay exactly the same. The new method still takes State.Gate before it reads Jordan.Wallet, because the server mutates the wallet from its own threads. It still returns null when no entry matches, and one test relies on that. The Redeem-while-failing case asserts NotEqual "LOADED", which holds for null as well as "UNLOADED". FirstOrDefault keeps first-match semantics if duplicate campaign entries ever appear.

Beyond the fixture method, every call site in the rewards and savings classes switches to app.WalletState. That covers the coupon-remove check on 607201, the Redeem/Cancel pair on 707301, the Redeem checks on 707301 and 707302, and the booster checks on 807401 and 807402. In the savings file it covers the InfiniteTile, Add Coupon and sorted-list cases. Both private helpers are deleted. In the savings file and the list test file, the SELLEZO.Server using should then be unused, so I drop it there. Before doing so I should confirm nothing else in those files still needs it. ListJson becomes a lock on app.State.Gate, then a join of app.Jordan.Lists. This assumes Jordan resolves to the same ByEmail(AppFixture.Email) account, which I should double-check in the fixture.

No new test is needed. The existing assertions already cover the expected "LOADED" and "UNLOADED" transitions and the null-or-unloaded case, and they should pass unchanged. Those tests now run through the single fixture method, so they are what confirms the lookup still reports the expected states.